On a phone set to French, tapping the partner's birthday while editing a profile does not properly open its date picker, so French users cannot change that date. Picking the partner's birthday should work in any locale, showing the stored date as it does elsewhere.

The phone test harness always starts the phone app with whatever locale the test machine has, so anything that depends on the locale goes untested. The partner's birthday field probably turns its date into text and back in a way that depends on the locale. On a French phone the month names differ, so the picker cannot open on the stored date. I still need to look at how the birthday field builds its picker and fix that code so it no longer depends on the formatted text. To reproduce the problem reliably, I give `PhoneSession` an optional locale. When a locale is given, I set it as `LC_ALL` in the phone process's environment, since that overrides every locale category. When none is given, the environment is left alone, so existing tests that call `new PhoneSession()` keep running in the machine's locale.

The new test starts the phone with `fr_FR.UTF-8` and signs in as beat. It opens Beat Müller's profile, taps the edit action and then the partner's birthday. It asserts two things. First, the screen is titled with the translated `Person.Partner.Birthday` heading. Second, the picker's line reads ": <15 août —> v". The French month name shows that the stored date reached the picker and is displayed in the phone's locale.